When the game scene is built, the sales popup's generic popup behaviour is attached by searching the UI root for a child named "SalesPopup" again. It should always land on the very object just created for the sales popup, so the popup reliably works.

Right now GameScene creates the sales popup with Inactive("SalesPopup", u), adds UISalesPopup to it and keeps that in sales. Then it goes back through u.transform.FindChild("SalesPopup") to add UIPopup. That second lookup is redundant and fragile. It depends on FindChild matching an inactive child by name, and whether the host's FindChild does that still needs a look. It would also pick the wrong object if another child of u ever shared the name. If the lookup comes back empty, the build fails there.

The simplest fix is to use sales.gameObject directly, the same handle the following lines already use for Text, BigSale and SmallSale. I'd rather do that than harden the name search, since nothing here needs to look the object up at all. Nothing else has to change. A test should build the scene and check that UISalesPopup and UIPopup sit on one and the same SalesPopup object, and that the object is still inactive afterwards.